The reference-lookup method in the material interpreter builds each exception message in a throwaway local variable and then throws it on the next line. I want those messages passed straight into the exception, matching the cleanup being applied across the generator, so guard clauses read uniformly and faster.

The lookup guards against two failures. The first is a null or empty reference, which throws IllegalArgumentException with "Name der Material-Refrenz erforderlich". The second is a name missing from materialNamen, which throws with a StringBuffer-built "Material-Refrenz … unbekannt". Each message goes through a local (message, message2) that exists only to be thrown. Those temporaries add noise, and the suffixed names hint at a collision that isn't really there. The same pattern is being collapsed in the parser, format, codegen and dialog classes.

I'll inline each message expression into the throw. I'm not switching to string concatenation or fixing the "Refrenz" typo. Keeping the StringBuffer chain and the exact text means the messages stay byte-identical, and callers or tests that match on them won't break. A test should confirm that a null reference, an empty reference and an unknown reference each still throw IllegalArgumentException with the same message, and that a known reference still returns the mapped name.